The steel connection dialogs call the shared layout helper under several inconsistent, unclear names, such as Tf3Mu3sru, setDFM, SetUnits, SetHelpInfo and TranslateControls. One clearly named entry point is wanted that every component uses, so the layout code is readable and easy to keep consistent. This revision should also drop the unused usings and fields it touches.

In UserControlRevitElem, SetLayout calls LayoutHelpers.LayoutHelper.Tf3Mu3sru(ThisExtension, this) and then stores the section. The name is unclear, and sibling controls reach what is probably the same helper through setDFM, SetUnits, SetHelpInfo or TranslateControls. I am settling on ApplyLayout as the single name, and every call site switches to it in the same pass. Adding an alias while the old names stay around would keep the confusion, so I am not doing that. The arguments and the later sectionParams assignment stay as they are.

While I am in this file, the elemParams field (a RevitElemParams) and the REX.Common.UnitsConverter using both look unused, so I am removing them. The build will confirm nothing depends on them. Related files also rename profile-label calls to BindSection and SetJointProfile, and they pick up an ImageComboControls using. A clean compile is the main check. Beyond that, a test should confirm the layout still applies once and that sectionParams is set after SetLayout.